In the BitmapButton control, the focus event handlers are named BitmapButton_GotFocus_1 and BitmapButton_LostFocus_1. The "_1" suffix means nothing and makes it look as if another handler exists somewhere. As part of a wider naming cleanup, these handlers should carry plain names that match the control's other handlers, and focus repainting should behave exactly as it does now.

BitmapButton wires GotFocus and LostFocus in its initialization code to BitmapButton_GotFocus_1 and BitmapButton_LostFocus_1. Each of these only calls Refresh so that the focus frame appears or disappears. The other handlers on the control, BitmapButton_MouseDown and BitmapButton_KeyDown, have no suffix. So the "_1" names break the pattern, and a reader may go looking for a first version that is not there. The cleanup elsewhere gives the same treatment to names like exitMenuItem_Click_1 and downloadCourseMenuItem_Click_1.

I'll rename both methods and update both subscriptions to match, so GotFocus and LostFocus stay hooked up. The method bodies stay as they are. Both methods are private, so the only references should be the two subscriptions, but I still need to search the control for other uses. If I miss a subscription, the build fails and the problem shows up right away. Behaviour doesn't change, so no new test is needed. A build plus a check that the focus frame still redraws when focus moves on and off the button should be enough.